The caption-based Add overloads on VMenuItemCollection return null and produce plain menu items that are not owner-drawn. This holds whether they are called with just a caption, a caption and click handler, or a caption and submenu items. They should return a usable, owner-drawn VMenuItem, so that menus built from captions look the same as the rest and callers get a non-null item back.

Right now each caption overload forwards to this.menu.MenuItems.Add, which creates a plain MenuItem. The result is then cast with "as VMenuItem", so it is always null. The caller gets nothing back, and the item that does end up in the menu is not owner-drawn. The doc comment even admits this. The Item array overload also casts VMenuItem[] to MenuItem[] for the same underlying call.

I'll build a real VMenuItem from the caption and pass it through the collection's own Add(VMenuItem). That path is probably what wires up owner drawing, though I should confirm it. The other two overloads then reuse the caption overload: one subscribes onClick to Click, the other adds the subitems with MenuItems.AddRange, guarded against a null array. A test should check that each overload returns a non-null VMenuItem, that it is the item actually in the menu, and that the click handler fires and the subitems appear. The doc comment needs updating too.